The program cannot tell which citations of online records are missing their images. Some citations have no media attached. Others link to media files that are no longer on disk. Users need these citations flagged so they can fetch or relink the images. The check should ignore citations that have no valid online record identifier.

The shared Utils class today covers the help file, web addresses, usage tracing, RTF text and fire-and-forget tasks. Nothing in it answers whether a citation's image is missing, so any UI that wants to flag such citations would have to work it out itself. I want one static helper that takes an ICitation and returns true only when the citation points at an online record, meaning citation.PID.IsValid, and either has no media at all or has a linked media file whose Filename does not exist on disk. A null citation returns false, and so does an invalid PID. A null entry in the media list is skipped rather than counted as missing. I'm putting it in Utils rather than on each caller so the rule stays in one place. The new MediaEventArgs for media added, linked or selected probably leads callers to recheck this.

This needs the Linq, Collections.Generic and TaldaTor.Shared.Interfaces usings, and the class summary has to mention the new helper. Tests should cover these cases:
- a null citation
- an invalid PID with no media, which gives false
- a valid PID with an empty media list, which gives true
- a valid PID where every file exists, which gives false
- a valid PID with one missing file, which gives true
- a list holding only null entries, which gives false

Call sites that should use the helper still need a look.